The method in SkillPage that rebuilds the five skill position slots has a misspelled name, `loadPosLis`. It reads like a typo, which makes the code harder to search and maintain. The method should have a correctly spelled name, with no change in behaviour.

`loadPosLis` rebuilds the five fixed slots under "posSkillList" from `ServerData.GetRoleData()`. Three places call it. The setup code calls it right after the skill list request callback is registered. The callback that removes a skill from a slot calls it after `roleData.OnPosSkill.Remove(index)`. The handler that assigns a skill to a slot calls it after setting `roleData.OnPosSkill[index]`. The name is missing its final "t" and does not match `flashSkillList` or the "posSkillList" node it fills. I'm renaming it to `loadPosList` and updating every call site together. Adding an alias would keep the typo alive, so I'm not doing that.

Behaviour must stay exactly the same. The per-iteration index copy that each click closure relies on stays as it is. The method is private, but other changed files might reach it by string, for example through `SendMessage` or `Invoke`, or through UI event bindings set up in scenes or prefabs. I still need to check for that. A quick test should confirm that the slots still refresh after a skill is assigned and after one is removed.